In the floor-probing check for a monster's movement path, the local that holds the reference floor height is called `clientFloor`. The name suggests it is the floor under a client or player, but it is really the height of the last accepted floor sample along the probe. Rename it so the name says what it holds. Behaviour must not change.

The loop starts with the reference height at `actual.min.y`. It samples points along `direction`, clamped so the last one lands at `distance`. At each sample it raycasts down 0.35 from 0.18 above the reference height. The check fails, releases and returns false if there is no hit, if the hit's normal y is below 0.7, or if the hit is more than 0.15 from the reference. On success the reference takes the hit's y, so a gentle ramp passes while any single step over 0.15 does not. The name `clientFloor` hides this. It reads as though it comes from a client or player position, when it is only the running floor height. I'm calling it `lastFloorY`, which matches the comment about the reference height following each sample and the "last floor" wording in the failure comment.

This is a rename only, and it stays local to the method. The initial value, the 0.18 offset, the 0.35 ray length, the 0.15 tolerance, the ceiling probe and the early returns all stay as they are. Other files are getting literals swapped for named constants, a few named constants swapped back for literals and one rename in the same pass, and this fits that cleanup. Any existing test of the path check, such as rejecting a step just over 0.15 while accepting a chain of smaller rises, should pass unchanged. No new test is needed beyond confirming it still compiles and runs.